The app object still builds and inspects drawings through the old SVG element model, while the rest of the program, and the app-level tests that drive the browser, editor and export, now work with figures and figure documents. A caller today can place only an element on a new drawing. It cannot start a drawing straight from template data and a title, cannot read back the figure a stored file holds, and cannot get at the current editor controller. Loaders and savers also have no shared naming context or default unit system. The app object should work entirely in figures.

Right now the app object imports the SVG, renderer, hit-testing, style and template namespaces of the element model. CreateFile takes an Element and puts it on the drawing's first layer through DrawingUtils.GetFirstLayer(...).AddContent. It then clears the Selected state on the element so the new drawing does not open with it selected. EditorController has only a setter. There is no way to turn a stored VFSFile back into something inspectable, and no method that takes template data directly. The document layer has moved to figures and FigureDocument, and the new browser and export tests build StandardDrawing and RectangleFigure objects. So the app object is now the piece that no longer fits.

I want to change the overload that takes a paper size to accept a Figure and hand it to vDrawing.AddFigure. The drawing then decides which layer the figure goes on, and I don't have to reach into layers myself. The Fit resize stays where it is, after the figure has been added, and calls TransformUtilities.ResizeObjectToFit. In the new model that helper scales a Scalable figure about its corner by the smaller of the two ratios. It leaves figures that cannot be scaled, or that have a zero width or height, untouched. The ClearState(StateType.Selected) call goes. As far as I can tell, selection no longer lives on the figure in this model and probably belongs to the editor. I should still check that a freshly created drawing really opens with nothing selected.

I'll add a second CreateFile overload that takes template data and a title and simply wraps new Drawing(data, title). That matches how TemplateProvider hands out template data as a string, so callers don't have to construct the Drawing themselves. I considered routing it through DrawingReader.GetDrawingAsync, which fills in paper when the template has none. But that would make the overload async and tie it to a unit system. Instead, the unit system a paperless template falls back to becomes a public constant, DEFAULT_UNITSYSTEM, set to Metric. Callers that do go through DrawingReader can pass it, and the fallback is defined in one place.

To read drawings back, GetFigureAsync opens the file with a DocumentService and casts the result to FigureDocument, returning its Figure. It returns null when the file holds some other kind of document. It also returns null when opening throws, for example on a damaged or foreign file. Callers such as the browser tiles and the tests should treat "nothing readable" as a single case rather than handle exceptions. The cost is that real errors get swallowed, so I'll keep the contract explicit in the doc comment.

Loaders and savers need to agree on the names figures are stored under. An app-wide AppContext, a TDMTAppContext created once on the singleton, gives them that shared source. The EditorController getter is added so tests and other code can reach the open editor. The using list swaps the element-model namespaces for the Document namespaces, because the element-model types are no longer referenced here. Any other callers that still pass Elements to CreateFile or rely on the removed namespaces need a look.

Tests should cover these cases. A drawing created from an empty template plus a rectangle, with Fit, reads back through GetFigureAsync as a figure scaled to within the paper's width and height. A non-scalable figure keeps its size. A file that is not a figure document, or is corrupt, yields null instead of an exception. CreateFile from template data yields a file whose drawing carries the given title. The editor controller set during editing is the one the getter returns.